Under Mono, the short-based three-component vector loses its second and third components when it is passed by value, and equality checks ignore them. Copying and Equals must cover all three shorts, as the float and double vectors already do, so values survive calls and compare correctly.

Right now _vecfixed is a sequential struct whose only member is a fixed short buffer of three elements, pinned to six bytes. Mono treats a fixed buffer as a single field of the element type. When it copies the struct by value, or compares it through the default Equals, it handles only the elements its fields cover. That means only the first short is carried over or compared, and the other two are dropped. The float and double vectors already work around this. They use an explicit layout with one-element fixed buffers overlapping each remaining slot, and I am applying the same pattern here. I am also updating their comment so it mentions Equals as well as by-value passing.

I could replace the buffer with three plain short fields. But the rest of the class indexes _0_11 as an array, so I keep the buffer at offset 0. I switch the layout to Explicit with the Size unchanged, and add private buffers _1 at offset 2 and _2 at offset 4. The int and two-component variants need the same treatment, and the four-element fixed vec structs need their buffer placed at offset 0. Tests should pass an instance by value and check that all three components survive. They should also check that two vectors differing only in y or z are not Equal.